When opening a meteogram, the page that gets pushed can differ from the one that was bound to the view model. This happens if a map page starts in the meantime and preloads a fresh meteogram view. The user can then see an unbound or wrong meteogram page. The view that is bound should be the same one that is shown.

Right now, after the null check, the code reads the meteogramView field twice more. The first read is inside the main-thread callback that calls AssignVM(vm). The second is later, when Navigation.PushAsync is called once settings are available. Both reads happen after an await or a thread hop. If a map page starts meanwhile and calls PreloadMeteogramView, the field can point to a new instance by the second read. Then one object is bound and a different, unbound one is pushed.

The fix is to capture the field in a local right after the null check and preload. The binding and the push then both use that single object. I'm not adding a lock, because the preload by the other page is legitimate. It only must not hijack a flow that is already in progress. The existing cancellation behaviour stays as it is: a cancel can still leave the view bound but never pushed. The other places that use meteogramView probably need a look for the same pattern. A test should swap the field between the bind and the push, then assert that the instance pushed is the one that received AssignVM.